The scan original type conversion still maps pinned, unpinned and opened originals. The Dorrelor original types are now line, line-photo and photo, and they must map to the scanner's read kinds. Until they do, scans with these types are rejected or wrongly configured.

ConvertDorrelorScanOriginalType switches on DorrelorScanOriginalType. Today it maps Pinned, Unpinned and Opened to read kinds of the same names. Anything else throws an ArgumentException naming the value. The read kind enum now describes image processing per original type, and its values are the scanner's accepted 0..2: LineMode, LinePhotoMode, PhotoMode. The WebApi comparison code now speaks of Line and Photo, so the original type enum has those members. Pinned is really a document format (it sits in LantavoDorrelorOriginalFormat), not a read kind. So I map Line, LinePhoto and Photo one to one, keep the throwing default, and update the comment.

Other places that used the old members still need a look, since they probably won't compile otherwise. A test should check each of the three mappings and check that an unsupported value still throws an ArgumentException with the parameter name.